Several names in the multithreaded canvas code don't say what they hold, and that makes the threading logic hard to follow. The private flag that guards against closing the drawing thread twice is called a generic "control flag", and its comment just says "控制旗標". The local variable that holds one dequeued draw event is named as if it were a whole queue. These should be renamed so they describe what they hold, and the comments should match. Behaviour must not change: the thread still starts, draws and shuts down exactly as it does now.

In MultithreadCanvas, the close path takes _lockObject and checks _systemControlflag. If the flag is false, it sets it to true, clears _drawCanvasThreadIsRunning and then joins the drawing thread. The flag's only job is to make a second close a no-op. Nothing in its name or in its comment "控制旗標" says that. A reader has to trace every use to learn that it means "the drawing thread has already been closed". The constructor sets it to false, and its comment, "控制flag", gives the same vague picture.

DrawCanvasThreadMain has a similar problem. Its local oneQueue is typed DrawCanvasEventLog, and the code assigns it the result of _drawCanvasQueue.Dequeue(). So it holds one event, not a queue. Right next to the real _drawCanvasQueue, the name invites a misreading: a reader could think the whole buffer is being handed to DrawCanvas_MultiVersion or to OtherModeDrawCanvas. The comment above it also uses the misleading name when it explains that the variable keeps its last value between loops.

I'll rename the flag to _isDrawThreadClosed and update its XML doc and the constructor comment to say the drawing thread is (not yet) closed. I'll rename oneQueue to oneEvent in every place it appears: the declaration and its comment, both Dequeue assignments, the null check, and the two calls that pass it on. I considered turning the flag into something richer, such as a state enum, but that would be a behavioural refactor dressed up as a rename. The boolean is checked and set under the lock, and that already covers the double-close case. A name that reads as a yes/no question fits how the flag is used. I'll keep the existing comment about the drawing thread never taking _lockObject, because that constraint is what keeps the Join from deadlocking.

Both identifiers are private, so nothing outside the class can refer to them. The caller-side renames that go with this, _supportCanvasor to _multithreadCanvas in the form and SearchWitchOne to SearchWhichOne in the toolbar code, are independent spelling and naming fixes. They touch only private members of their own classes and don't depend on this file. I should still search the whole project, including designer files, for any leftover textual use of the old names, such as comments or string references. The compiler won't catch those.

Because this is a pure rename, the tests should pin down that behaviour is unchanged. Calling DrawThreadClose twice must return without a second join and without hanging. Closing a started thread must stop it, and the join must return. With queued entries, the drawing loop must still pass the single dequeued event to DrawCanvas_MultiVersion, or to OtherModeDrawCanvas when OtherMode is set. An empty queue must leave the previously held event alone and must not trigger a redraw, because isqueueConsumed stays false.